Each minigame test class repeats the same boilerplate. Every class looks up the private combo-to-score method by reflection, presses Back and checks which scene loads, and waits for and taps the finish button. The wanted outcome is one shared implementation of each, so the tests read as intent and stay consistent across games.

In the Odang test, ComboTableGradesAndBack fetches GetComboToScore from GameManagerOdang by reflection with NonPublic | Instance flags. It then invokes that method in a loop, asserting each pay value one by one. Afterwards it presses Escape, runs a frame, and checks that the loaded level is "StroyMode". The Cafe, FishCutting, ColoredPaper, EyeTest and VirusKill tests repeat the same steps, except that they check the pays as a single array rather than in a loop, with the type name, the combo and pay values, and the expected scene ("FreeMode") changed. The finish-button tapping is duplicated as well.

I'm putting these helpers on TestBase. ComboPays resolves the method from game.GetType(), so no concrete type needs naming. AssertBackGoesTo takes the scene name. TapFinish does the wait and the taps. With that in place, Odang compares the whole pays array at once, which gives one assertion and a clearer failure when an element differs. The grade checks and User.SetGameMode(1) stay as they are. "StroyMode" keeps its current spelling, since it has to match whatever the scene is actually called. The tests should still pin the same pay tables and destinations.